A title can be treated as bought when the billing reply only confirms a purchase of some other title. The purchase check should confirm every title that was actually asked about. Otherwise players can get into a title they have not paid for.

Today `RequestBossBatchAuth.Request()` forms its verdict from whatever entries the reply happens to contain. It never compares them with the aids it was asked to check. So a successful reply that covers a different title lets the caller's title through as allowed to play, which is a 0 result. The root cause is that the request does not remember which aids it sent. The fix is to keep the aids string given to the constructor and, after parsing, require that each of those aids appears in `_respDict` marked as subscribed. A missing aid and an unsubscribed aid should both give 1.

I want this check built on the requested list, not on tweaks to the existing tests on the parsed dictionary, because only the request list says what has to be covered. The doc comment on `Request()` also needs to say this. Transport errors stay as they are. The test should set a reply with code A00000 that lists a different aid as subscribed, and assert that `PrepareBatchAuth` for the asked title returns 1. It must also restore the server's answer afterwards so later tests are unaffected.